Generating documentation fails with a KeyNotFoundException when the project's stored diagram selection names a diagram that has no entry in the documentation settings passed in. Such diagrams should simply be left out of the generated images so that documentation generation completes.

GetDocumentationImages loops over project.DocumentationSettings.SelectedDiagramsInDocumentation, not over the keys of the documentationSettings dictionary it receives. For each selected key it indexes documentationSettings[key] and compares the result to null. The indexer throws when the key is absent, so a stale or mismatched selection breaks the whole run. The comments at the caller and inside the method even say so: the selection has to be refreshed first or the indexer throws.

I could iterate the dictionary keys and check membership in the selection, but that changes the iteration order to the dictionary's order. I'd rather keep walking the selection and add a ContainsKey check ahead of the existing null test, so missing keys are skipped. TryGetValue would avoid the double lookup, but this is the smaller change. Both comments need rewording: a missing key is now skipped, not thrown. A test should select a key that is absent from documentationSettings and assert that no exception is thrown and that this diagram gets no image.